There is no coverage for what a guest sees when a co-op battle is lost and the host disconnects instead of deciding whether to continue. The guest should be told it is waiting on its partner. After the wait times out, it should be told so and offered the continue itself. Paying with gold should revive the whole party, report the continue as AI-backed and deduct the cost. The test scenes also cannot build the co-op continue dialog yet. Without this, a regression in this path would leave guests stuck on a dead battle and go unnoticed.

The fake host's SetUpTurn helper answers the guest's turn setup in a fixed way. It waits for TURN_SETUP, sends every character's sync status, then sends a Coop_Model_BattleChange with JUDGE.CONTINUE and the current turn number. After that it asserts that the battle reaches TURN_MAIN with the given active player. That fits every test so far, because each one wants the turn to go on. A lost battle needs something else: the host has to tell the guest the phase has ended, and the helper has no way to say that.

I plan to give SetUpTurn an optional judge that defaults to JUDGE.CONTINUE and to send it in the BattleChange. The existing callers then behave exactly as before. When the judge is not CONTINUE, the battle will not reach TURN_MAIN, so the helper has to return right after sending. Otherwise it would time out on the wait for TURN_MAIN and fail there, before ever reaching the ActivePlayerId check. I could write a separate helper that ends the phase, but it would repeat the status gathering almost line for line. Only the judge and the tail differ, so a single parameter keeps it simpler.

The new test starts from the lobby with a fake host and answers user/myext with 5 gold. It then kills all four players with a full PercentDamageOperation that carries DAMAGE_FLAGS.CHANGE_INTO_DAMAGE_STATE, so they really enter the dead state. It waits until every player is dead and inactive in the hierarchy before the host answers the turn setup with JUDGE.PHASE_END. At that point the guest should open Menu_MultiContinueDialog in its waiting form, and the test checks that descText starts with COOP_CONTINUE_PARTNER_BODY.

Next the host goes away mid-decision, which the test does by disposing the fake host. The guest is expected to wait 60 seconds for the host's choice. The test runs the clock through that span, then expects COOP_CONTINUE_TIMEOUT, a press of ForwardButton, then the ordinary CONTINUE_BODY prompt and another press. One edge I need to respect is the order: the players must already be dead before the phase-end judge arrives, or the guest may not offer a continue at all. The timeout also has to fire without any message from the host, because the connection is gone.

The test pins down the outcome rather than the internals. It waits for every player to be alive again. It checks that a request starting with "coop/continue token=" was sent and contains " ai=1", since the partner slots are now AI. It checks that BattleManager.I.BattleData.PrevMyExt.myExt.gold is 4, so one gold out of the 5 went to the continue.

To make this possible, the test scene builder in another file has to register Menu_MultiContinueDialog the same way as the other dialogs. It needs forward and back buttons and references to titleText, descText, frame, loadingAnimation and icon. Without that, GUIManager.GetMenu would have nothing to open and the test could not read descText. I still need to check whether the dialog's code touches anything beyond those references while it waits or times out.